In the Client.Avatar lazy instance getter, the local holding the AvatarDisplay prefab resource path is named strTemp. The name says nothing about what it holds, which makes the load and error-logging code harder to read. Give it a descriptive name without changing behaviour.

When instance is null, the getter stores "UI/DlgAvatarSelect/AvatarDisplay" in a local called strTemp. It passes that to Resources.Load and casts the result to GameObject. If the prefab comes back null, it logs the same string through Debug.LogError. The name strTemp only tells the reader it is a temporary string. I want to rename it to prefabPath, because it is the resource path of the prefab being loaded.

This is a pure rename of a local inside one scope, so nothing outside it can depend on the name. Both uses need updating together: the Resources.Load argument and the string.Format argument in the error log. The path literal, the null check and the log message format all stay the same. I don't see any edge cases. A test, if any, would only need to confirm that a missing prefab still logs the path in the same message.